The hex conversion helpers Str2Bin and Bin2Str in the BraraNia namespace are hard to read and review. Their local variables have single-letter names like i, j, k, l, m, n, o and p, so you have to trace every line to know which one is the string length, the byte count, the read position or a nibble. The comments use the same letters, which doesn't help. I want these locals renamed to descriptive names and the comments updated to match. Signatures and behaviour must stay exactly the same, so that existing callers and results are unaffected.

Str2Bin takes a hex string and fills a byte array. It gets the length with Strings.Len into p, which returns 0 for null. It sets l to p / 2 and sizes BinOut to l. Then it walks a 1-based position i through the string with Mid, two characters per output byte. HexToDec turns the first character into m and the second into o. It combines them as n = m * 16 + o and stores Convert.ToByte(n) at index j. At the end it sets BinLen to l. Bin2Str goes the other way. It starts k as a space-filled buffer of BinInSize * 2 characters. For each index i it takes the character at i + 1, converts its Asc code with Hex, left-pads it with "0" and keeps the right two characters. It appends that pair after trimming k. The logic itself is fine. The problem is that eleven one-letter locals play unrelated roles, and the comments repeat those letters.

I'm only renaming. Changing behaviour would be a separate review. In Str2Bin, p becomes textLength, i becomes position, j becomes index, k becomes digit, and l becomes byteCount. m and o become high and low, because they are the high and low nibble. n becomes value. In Bin2Str, i becomes index, j becomes hexPair and k becomes result. I thought about also replacing the Microsoft.VisualBasic calls or collapsing the loop. That would change how null input and the 1-based Mid indexing behave. It would also turn a naming cleanup into a behaviour change, so I'm not doing it here. The ref parameters to HexToDec keep their ref-ness; only the argument names change. high and low keep their default initialisers, because ref arguments must be definitely assigned.

The edge cases the comments describe should still hold word for word after the renames. An odd trailing digit is dropped: "1A2" gives byteCount = 1 and only the byte 26. A null or empty input gives a zero-length array and BinLen of 0. In Bin2Str, the Trim call removes the initial space padding, so the result holds only hex digits. I'll update those comments to name the new variables. The worked example for "2B" should read high = 2, low = 11, value = 43.

Nothing else should need to change. The public signatures, parameter names and return values stay identical. That includes the empty string returned from Str2Bin and ref string BinIn in Bin2Str. HexToDec is untouched. Callers probably don't need a look, but a quick search for these methods costs little.

Tests should pin down the current behaviour so the rename is provably neutral. Str2Bin("2B") should yield a single byte 43 with BinLen 1. "1A2" should yield one byte 26. A null input should yield an empty array and length 0. Bin2Str should round-trip a string with a character whose code is 10 to "0A". It should also give an empty string for size 0.